When a PC's client connects to the server and it isn't in the in-memory client list yet, for example after the server restarts, it is added as available and nothing else happens. Its IP and name aren't refreshed from the message. If the message carries a logged-in username, the session isn't restored: no user, status, start time or chat window is attached, and an unmatched user isn't sent a logout. First-time connections should get the same handling as reconnects, so sessions survive a server restart and stale logins are cleared.

Right now the handler saves the PC record, then looks up the client in `StaticData.ClientList` by MAC address. If it finds one, it updates `Pc.IpAddress` and `Pc.Name` and reconciles the session from `message.Username`. An empty username resets the client to `ClientStatus.AVAILABLE` and closes any open `ChatForm`. A username that matches a `Logins` row for this MAC restores `User`, `Status` and `StartTime` and builds a new `ChatForm` on the dispatcher. Anything else resets the client and sends a `SocketServerMessageType.Logout` to the sender's IP. If no client is found, the handler only appends a fresh `ClientModel` with the `pc` entity and AVAILABLE status, and skips all of that.

That gap is the bug. A machine the server hasn't seen since it started, which is every machine after a restart, never gets its login session restored. A client that still believes it's logged in is never told to log out either, so server and client disagree about who is using the PC.

Copying the reconciliation block into the else branch would work, but it would duplicate a chunk that already has a near-copy of the reset logic inside it. I'd rather get the client first: if the lookup returns null, create the `ClientModel`, add it to the list, and keep a reference to it. The rest then runs unconditionally on that one object, so there is a single path. Setting IP and name on a freshly built client is probably redundant, since `pc` was just saved from the same message, but it does no harm. For a new client, `ChatForm` is null, so the close branches do nothing. I should check that `ChatForm`'s constructor and anything reading `ClientList` can handle an entry that gains its user on the same pass it's added. Because the client is added before the session is restored, another thread could see it briefly in AVAILABLE state. That is probably acceptable, but worth a look if the list is shared across socket threads.

For tests, the key case is a new MAC with a username that matches an existing login row. The resulting client should have `User`, `Status` and `StartTime` set, and a `ChatForm` created. A new MAC with an unknown or mismatched user should produce a logout message sent to `message.IpAddress`. A new MAC with an empty username should give exactly one AVAILABLE entry. The existing reconnect behaviour for known MACs should stay the same, and there should be no duplicate entries.